The shop tests carry their own copy of the player-stats test scaffolding: their own HUD setup and their own reset of static state. Each test must also remember to reset statics by hand after a restart. The shop tests should rely on the shared player-stats setup so the two stay in step.

Today `ShopScene` has its own `FreshStatics`. It reruns the type initializers of `PlayerStats` and every `BaseSaveData` subclass, so cached JSON text does not leak between runs. Its own doc comment says it is the same as `PlayerScene.FreshStatics`. The constructor calls it, then wires a `PlayerStats` HUD by hand through a local `Child<T>`. In this file, tests that call `Restart()` must follow it with `FreshStatics()` before checking coins, equipment counts and durability. `ShopBuyTests` does the same.

I am making the shop helpers use the shared player-stats pieces instead. The HUD comes from a common builder, `Child` forwards to `PlayerScene.Child`, and the duplicate `FreshStatics` goes away. That means the manual call after `Restart()` goes too. Before that is safe, I still need to check that `Restart()` or the shared setup resets the statics. The tests after a restart should still show saved values reloaded from fresh static state: 1110 coins, two pieces of equipment, a durability of 30.